When several products are edited together and they differ in sale state or in the expiry-alert setting, the dialog shows those checkboxes as indeterminate. Saving still writes one value to every selected product, so a product marked "暂不销售" or with expiry alert on can lose that setting. Each product should keep its own value unless the user actually sets the box.

In the save path of the product-info dialog, the code checks whether checkBoxNotSale and checkBoxEnableDeadlineAlert are indeterminate. If a box is checked or unchecked, it sets OldNotSale to "正在销售" or the other state, and OldDeadlineAlert to "是" or "否". If the box is indeterminate, an else branch sets OldNotSale to strNotSale and OldDeadlineAlert to strIntegerDeadlineAlert. Those are single values, so every selected product ends up with the same state even though the user never touched the box. I will delete the two else branches, so an indeterminate box leaves the variables alone. I still need to check that OldNotSale and OldDeadlineAlert are filled per product before this point and are not reset by a shared default, or the bug just moves.

To test this, I will extend the existing multi-select modify test. Before the edit, A1 is set to "暂不销售" with expiry alert "是". Then 可乐 and 薯片 are selected, the price is changed and the edit is saved. The query then reads back 销售状态 and 是否预警过期 as well. A1 must keep "暂不销售"/"是". A2 must keep "正在销售"/"否", which are probably what AddProduct creates. A3 must stay untouched. The price and unit assertions stay as they are.